Inspection types, review types and condition types in the project layer all carry the same set of members: a code within an application type, a description, effective and expire dates, the application type itself, and the milestone (process state) and condition formula that add the activity on. Today each interface declares these members again, and each class implements them again. This makes it easy for the three to drift apart, and impossible to write code that handles any of them through one shared contract. We want that common shape captured once. The existing tables, keys and members should behave exactly as they do now.

Right now IInspectionType, IReviewType and IConditionType each derive straight from IComponent. Each one lists Code, Description, EffectiveDate, ExpireDate, ApplicationType, AddOnProcessState and AddOnConditionFormula by itself. The classes InspectionType, ReviewType and ConditionType each derive from Component and each implement those seven members again, in exactly the same way. The strings and dates are auto-properties. The three references go through Ref<T>() and SetRef(value). The only real differences between the types are the surrogate key (InspectionTypeKey, ReviewTypeKey, ConditionTypeKey) and their own extra formulas, collections and validation methods.

The cause is simply that the sharing was never modelled. All three are "activity types" that hang off an application type and are added on at a milestone under a condition, but nothing in the type system says so. Callers that want to treat them alike, for example by filtering on effective dates or resolving the add-on state, have to special-case each interface. Each time a shared member changes, the same edit has to be made three times.

My plan is to introduce an IActivityType interface over IComponent that carries the seven shared members. Alongside it I'll add an abstract ActivityType class over Component that implements them, with the same Ref/SetRef bodies. The three interfaces will then derive from IActivityType and keep only their key and specifics. The three classes will derive from ActivityType and drop the duplicated members. I'm keeping the surrogate key on each concrete type rather than pulling up a generic key, for two reasons. The Table attributes name the key property explicitly ("InspectionTypeKey" and so on), and the interfaces expose those names to callers, so renaming would ripple outward. A generic base class over the key type would also be possible, but it buys nothing here because the keys are all int and are named differently.

One thing I need to check is how the mapping layer behind the Table attribute discovers properties. It probably reflects over public properties, including inherited ones. If it only looks at members declared on the type itself, then Code, ApplicationType and the others would vanish from the mapping, and the Id = "Code,ApplicationType" natural key would break. Ref<T>() and SetRef likely key off the calling member's name. That name is unchanged after the move, but the way they resolve it should also be confirmed now that the property is declared on a base class. ActivityType stays abstract and carries no Table attribute, so nothing should try to map it as a table of its own.

No other code should have to change, because every member keeps its name, type and accessibility on both the interfaces and the classes. Any code that casts to IInspectionType and reads Code still compiles through interface inheritance. The new region named ActivityType goes ahead of the existing Interfaces region, and the IInspectionType summary stays as it was.

For tests, I want one that loads and saves each of the three types and confirms that Code, Description, both dates and the three references round-trip as they did before. I also want to check that the natural-key lookup by Code plus ApplicationType still finds the record. A test that assigns each concrete instance to IActivityType and reads the shared members through it would cover the new contract. I would also run the existing CheckCollectionConstraints and ValidateConditionType paths to show that behaviour is unchanged.